The CalDAV client tests each start and tear down their own Radicale server, through a class fixture or per test. That is slow and duplicates work. The tests should instead use the single local CalDAV server that the test run already starts, and each test should still get its own fresh, unique calendar.

Today CalDavClientTests takes a RadicaleServer through IClassFixture and calls server.CreateCalendar with its own "client-" plus Guid suffix. It authenticates as RadicaleServer.UserName. CalDavSyncTests goes further and builds a new RadicaleServer in its constructor, then disposes it per test. The test run probably already starts a CalDAV server, so these private servers duplicate that work. I want one shared entry point on Host that owns the user name, the principal URL built from the CalDav.BaseUrl app setting, and calendar creation.

Host.CreateCalendar already adds the unique suffix, so the client test only passes "client". It authenticates with Host.CalDavUser. The principal collection may survive from an earlier run. In that case a refused MKCOL has to be tolerated, and only MKCALENDAR is asserted as Created. The broken-link case in the sync tests now points under Host.CalDavPrincipal. RadicaleServer may have no users left, which still needs a look. The tests should still cover the full add, find, get, update and remove cycle against a fresh calendar.